When a check references a bank that has no matching row in AllBanks, building the check-share-into-account list throws and the whole result falls into the catch. A missing bank should just leave the bank name blank, so the other checks still load.

Query is typed IEnumerable, so the Select projection runs in memory, and each row does its own FirstOrDefault lookup against dbCon.AllBanks. For BankName I currently take the whole bank entity with FirstOrDefault and then read AllBank_Name from it. When Check_AllBankID points at no bank, FirstOrDefault returns null, reading the field throws, and the catch swallows the entire result instead of one bad row.

The fix is to project to AllBank_Name before calling FirstOrDefault. A missing row then gives a null string, and string concatenation treats null as empty, so BankName comes out as a space plus Check_BranchName. A null-conditional on the entity would also work, but projecting first is simpler and fetches only the name. The comment above the projection needs updating. The customer lookup still throws on a missing row, so the comment must keep saying that. A test should load a check with an unknown bank ID and confirm the result contains it with an empty bank name.